The progress object's Delete, along with Module1's handle helpers, still relies on an opaque namespace `b` and unnamed pointer types like `z*` and `c*`. Freeing the progress dialog's handle should be written against types whose names and field say what they are, so the code can be read and maintained.

Today BatchProgress.Delete casts the dialog field at offset 12 of BatchProgressObject to `z*` and passes it to Module1.FreeDialogHandle. That function reads an int through `*(int*)holder`, frees the GCHandle, and then writes 0 back. The meaning of `z` is unclear, and the same pattern with `c*` appears in Module1's language-support helpers. Once these structs live in CrtImplementationDetails as DialogHandle and TextHandle, each with one `int handle` field, the casts and the raw int dereferences can give way to `holder->handle`. Renaming is the better choice over keeping the opaque names with comments, because the call sites then document themselves.

In this file, only the using directive and the cast in Delete change. Layout does not change: a single int at the same offset, and Module1.delete still frees the 16 bytes. Other files that import `b` probably need the same switch. A test should create and delete a progress object and check that the handle is freed and zeroed.